The main WPF view no longer builds against the current business and diagnostics libraries. The schedule type values it checks have different names now, one of its imports treats the state constants as a namespace, another import probably refers to something the file no longer needs, and the trace call in the observer update passes too few arguments. Until it builds, the client cannot ship. Once fixed, the frequency label should show Once, Daily, Weekly or Monthly for the selected task, matching the schedule page. A run-once task that has already run should still show "not applicable" as its next start date.

The view's task detail code switches on `task.RealScheduler.ScheduleType` to fill `LblFrequencyText`. It uses the values `MonthlyScheduler`, `WeeklyScheduler`, `OnceScheduler` and `DailyScheduler`. The same old `OnceScheduler` value also appears in the next-start-date check. The scheduler enum now uses the shorter names `Once`, `MultiDay`, `Weekly` and `Monthly`, so none of these cases compile. I'll map each case to the new name and keep the resource strings it already shows. The one name that isn't a straight rename is daily. Daily becomes `MultiDay`, but the label should still read "DAILY". That matches the schedule page's list, which pairs `MultiDay` with the "DAILY" string. Showing the same word in both places is what the user expects.

The cast `(OnceScheduler)task.RealScheduler` stays as it is, because that is the scheduler class, not the enum value. Only the comparison in front of it changes to `ScheduleType.Once`. The rest of that branch keeps its logic: an inactive task shows the inactive text first, and a run-once task that has run shows "not applicable". The switch has no default, so any schedule type outside these four leaves the label as it was. That was true before as well.

Three other build breaks sit in the same file. First, `GarneVio.Business.Common.StateConstants` is imported with a plain using, but it is a type, not a namespace. A `using static` brings its members into scope without qualifying every use. I still need to check that the file uses its members unqualified and that nothing clashes with them. Second, the `GarneVio.Client.Forms.Classes` import can probably go. I should confirm nothing in the file still resolves through it. Third, `DiagnosticsService.Instance.ReportDiagnosticsInfo` now takes a third string argument. Passing `string.Empty` keeps the trace entry carrying the same type name and mode as before without making up a message. Other callers of that method and of the old enum names probably need the same fix, so I'll search the whole solution rather than stop at this file.

A test should select a task of each schedule type and check the frequency label text: Once gives "ONCE", MultiDay gives "DAILY", Weekly gives "WEEKLY" and Monthly gives "MONTHLY". It should also cover a run-once task with `RunOnceDone` set that is still active, and check that the next start date shows the not-applicable text.